When two or more Hikvision cameras are open in the application at once, they interfere with each other. One camera can capture snapshots, preview or play back from the wrong channel offset, which is whatever the last camera to log in reported. Logging out one camera can stop a voice session that another camera started, and the voice handle of an earlier camera is lost. Recording searches also appear to leave SDK search resources open after playback. Each camera should keep its own channel offset and voice session, and the file search should be closed once it is done.

The Hik camera class keeps startChannel and openVoiceHandle as static fields. Login writes startChannel from the device info when byChanNum is 0 and byStartDChan is greater than 0. savePicture, startRealPlay, the playback path and the file search all add it to config.Tunnel. startRealPlay stores the result of NET_DVR_StartVoiceCom_V30 in openVoiceHandle. logOut stops that handle with NET_DVR_StopVoiceCom and resets it to -1. Because both fields are static, every camera instance shares one slot for each value.

That shared slot causes the bugs. With two cameras logged in, the second login overwrites the channel offset. The first camera then uses the wrong channel for capture, preview, VOD and file search whenever the two devices report different starting digital channels. The voice handle has the same problem but worse. The second startRealPlay overwrites the first camera's voice handle, so that session is never stopped. The first camera's logOut then stops the second camera's session and sets the slot to -1, and the second camera's own logOut finds nothing to stop. Two cameras start two voice sessions and at most one gets stopped.

The fix is to make both fields instance members. They describe one device and one login, so nothing should be shared. m_bInitSDK stays static, since SDK initialisation is process-wide. hPlayback and files are already instance fields. I don't see a reason to keep a static lookup keyed by user ID. Each instance already holds m_lUserID, and per-instance storage is simpler and has the same lifetime as the login. There is one edge case. startChannel is only assigned when the NVR-style condition holds, so a fresh instance keeps 0 for plain cameras. That is correct, and a second instance no longer inherits another device's non-zero offset.

While I'm in the playback search, I also close the find handle. The loop uses the handle returned by the find call (num) to fetch file entries, but the code never calls NET_DVR_FindClose_V30. Every playback search therefore leaks an SDK find context. I close it right after the loop, inside the branch where the handle was obtained, so an invalid handle is never closed.

Other pieces move with this. The test project inspects static fields on CHCNetSDK through reflection: a "finds" dictionary and a "voiceComs" set. The SDK wrapper or its test double therefore probably tracks open find and voice handles, and that still needs a check so the close and stop calls really remove entries. The Dahua camera has a similar shared-state problem. Its snapshot and video callbacks are only created on the first init, and the snapshot waits forever on its signal. That change lives in the Dahua class, which is being changed alongside this one.

The tests should pin down three things. After a playback UI session closes, the SDK's set of open finds is empty. Two Hik cameras on different ports can each start real play, which adds exactly two voice sessions. Logging both out brings the count back to where it was before. For Dahua, a snapshot from the second of two initialised cameras actually produces a file.